The bomb obstacle has its own copy of the obstacle-hit scoring: score popup, consecutive-hit streak, score sound and pitch rise. The hoop already does the same when it hits other obstacles. I want one shared scoring behaviour so bomb hits and other obstacle hits cannot drift apart.

When the bomb hits the hoop, ObstacleBomb currently does its own scoring. It animates GameManager.pointsHitObstacle[hoop.consecutiveHits] at its local position, pulled 2 units back on z. It then clamps hoop.consecutiveHits + 1 to 0..3, plays "score" at GameManager.Instance.pitchScore, and adds 0.15f to the pitch. Hoop has the same sequence inline after its hitHoopsIds check. Two copies of streak and table logic are easy to break: the "at least 4 entries" constraint is only documented in the bomb.

I'll move that block in Hoop into a public ScoreObstacleHit(Transform) and move the table-size note into its summary. Hoop's own path will call it after adding the id. The bomb will call hoop.ScoreObstacleHit(transform). I won't route the bomb through the id-checking entry, because that dedupe would change when bomb hits score. I also need to confirm the pitch increment ends up inside the shared method. hitsInBomb and the achievement check on equality with 4 stay in the bomb. A test should cover several bomb hits in a row. It should check that the awarded points follow the table and that the streak stops at index 3. The popup should sit at the bomb's local position minus 2 on z, and the sound pitch should keep rising.